Several test suites each open a fresh temporary drawing in their own way, either by building a temp path and opening it or by swapping Console input to answer prompts. The duplicated setup drifts between suites. Tests should share one way of getting a new drawing and scripting prompt answers, so the suites stay consistent and easier to maintain.

In this Welmeno test file, NewDrawing builds a temp path of the form "welmeno-" plus a GUID with ".dwg", opens it through CoreApplication.DocumentManager.Open, and returns the path. The CivilUI tests hold a near-copy of this with a "civilui-" prefix, plus their own Answer helper that swaps Console.In and Console.Out. The Syleto export test does the Console swap inline. Because each suite writes its own copy, they drift apart.

I'll put the drawing helpers in a shared Drawing class under Tests.AutoCADExtensions. Here NewDrawing becomes Drawing.New().Name, which drops the CoreApplication alias. Callers still get a path string back. I should check that Name is the full path to the .dwg, because later code may read the file by that path. The temp file prefix no longer marks which suite made it, which should be acceptable. No existing Welmeno test covers this, so a test should pin down that a new drawing opens and is active before ReadWelmeNo runs.